The text description of a scene tells users about sliders, images, overlays and sounds. It does not say when an object is flashing. F8 now toggles a flashing highlight on the product's target, so the description needs to report that highlight to make it visible and checkable from the console.

The scene description builds its report by walking object lists in order. It prints each slider's value against its maximum, each Image that has a sprite with that sprite's name and size, every non-empty string in GUI.drawn as an overlay, and the music and one-shot effects of each AudioSource. The product scene now gains a TestLoopCtrl whose target, the first unit's object, gets a Highlighter when F8 is pressed. None of the existing checks picks that up, so a user at the console cannot tell whether the flash is on.

I'll add one more pass over HighlightingSystem.Highlighter objects and print a line naming each one whose flashing flag is set. A highlighter that exists but is not flashing is skipped. Once F8 switches the highlight off, the component is probably removed, since the new test expects GetComponent to return null, so the line disappears. I'm placing the pass after the images and before the overlays to keep visual state grouped together.

The tests check the component directly. A description check could also confirm that the line appears after one F8 and is gone after the second.